The report pages that list material receipts by date range are hard to read and maintain. Local variables in their load handlers carry meaningless names such as str, str5, num2 and num6, and the default page size is written as a hex literal. Anyone tracing which request value ends up in which part of the query, or how the page count is worked out, has to decode every line first. I want these handlers to read plainly, with names that say what each value is. The pages must behave exactly as they do now.

The load handler runs only when sDateFM is present in the request. It reads the leader ID from the session and the page number, dates, vendor, buyer and material codes from the request, doubling single quotes in the string values. It then builds a SELECT against v_stCGDSL01, binds the result to dgdDetail with paging, runs a matching count query, and writes "页码： page/total" into lblPages. None of that logic is wrong for this task. The trouble is that every local has an opaque name. str holds the leader ID, num the page number, num2 the line count, str2 and str3 the dates, strCondition the vendor code, str5 the buyer, str6 the material, num3 a start row, table the count result, num5 the total count and num6 the page total. Reading the query builder means holding that whole mapping in my head.

I rename each local after what it holds: sLeaderID, nPageNo, nLineNumber, sDateFM, sDateTO, sVendorCode, sBuyerCode, sMaterialCode, nStartRow, dtCount, nTotalCount and nTotalPage. The prefixes follow the Hungarian style the request keys and column names already use, and several names simply match the request parameter they come from. That makes each read line obvious. Some sibling handlers get the same treatment, with the same names for the same parameters, so I keep the names consistent across them.

While I'm in the file I fold the pattern where a variable is declared as "" and assigned on the next line into a single initialised declaration, since the empty value is never read. I write the literal 0x21 as 33, which is the same value. I also drop the .ToString() call on the leader ID when it is joined into the SQL. It is already a string, so the result is the same. I keep the initial value of 32 even though a later statement overwrites it with 33. nStartRow stays too, although nothing reads it. Either removal would be a separate clean-up, and I want this change to be a rename only, easy to review line by line.

I need to be sure nothing observable moves. The SQL text for both the data query and the count query must come out character for character the same. That includes the odd spacing and the split of "dtSLRQ" across the string concatenation. The filter conditions and their order stay the same, as do the PageSize and CurrentPageIndex assignments and the rounding up of the page total when the remainder is above zero. The empty catch around DataBind stays as is. The quote doubling still happens at the same point for every string parameter.

Other files need only the same kind of edit. In the purchase-order listing page the same parameters get the same new names. In the receivable and receiving report handlers, the text1 to text6 script strings become sAlert and sScript. Two DateTime.Parse results there were never read, so those calls lose their variables but still run as validation. In the form initialisation code, control1 becomes a name that says which control it holds. I still need to check the project for anything else touched by these names, though they are locals and should not leak out.

For testing, I'd pin down the generated SQL. For one fixed set of request values (dates, vendor, buyer, material, page number and line count, with and without nLineNumber) the data query and the count query must equal what the current code produces. The lblPages text and the grid's PageSize and CurrentPageIndex must also match. That includes a total count that divides evenly by the line count and one that does not.